Every server test class declares its own one-letter shortcut to the game's globals singleton, a private static property wrapping CHonorGlobals.Singleton. RoomTests and SectorTests each carry an identical copy. That copy-paste has to be repeated in every new test class, and a bare `G` reads poorly in assertions. The test suites should reach the game's globals through one shared, clearly named accessor common to all server tests. Each class should stop declaring its own. Test behaviour must stay exactly the same: only how the globals are reached changes.

Right now RoomTests declares `static CHonorGlobals G { get { return CHonorGlobals.Singleton; } }` next to its `Room` accessor. SectorTests has the same line. Every use in these tests goes through that property: `G.PlayerData`, `G.CurrentTileSet`, `G.m_tutorialManager`, `G.Camera3DView`, `G.GameFlow`, `G.m_sectorData` and others. The property does nothing beyond returning the singleton on each access, so the tests always see the live instance.

The problem is duplication and naming. Both classes derive from ServerTest, so the natural home for a globals shortcut is that base, and every test class then picks it up for free. A single-letter name was tolerable while it lived inside one file. Once it is shared, I want something readable at the call site. So I'll expose it as `Globals` on the shared base, probably ServerTest, and whatever is in that base still needs a look before I settle it. I'll keep it as a getter returning `CHonorGlobals.Singleton` and not a cached field.

Caching the instance is the alternative the code sort of invites. I avoid it because these tests tear the world down mid-test. The restart test in RoomTests calls `NewScene()`, `ShutdownStaticData()` and `BootToStarMap()`, then reads `PlayerData` again. SectorTests also logs in again and reloads the sector. If the singleton is ever replaced across those steps, a cached reference would point at the dead instance. Re-reading the singleton on every access matches what `G` did and keeps that behaviour.

Once the base accessor exists, the rest is mechanical. I delete the `G` property from both RoomTests and SectorTests and rename every `G.` reference to `Globals.`. In RoomTests that covers `Open`, the room-switching assertions, the extractor collection and upgrade flow, the prestige finish-upgrade checks, the save/login round trips, the restart test and the minigame gem rewards. In SectorTests it covers the boot, sign-in and saved-location sequence. I need to watch for name clashes. If any test class has a member or local already called `Globals`, it would shadow the base property or fail to compile. If a class keeps its own `G` by mistake, it would quietly diverge. Other ServerTest subclasses probably carry the same `G` line and should get the same treatment; I'll search the test project for the pattern.

There are no logic edge cases because no expression changes meaning. One form to double-check is the closures passed to `RunUntil`, such as `() => Globals.PlayerData.m_data.SaveObject() == null`. These are evaluated repeatedly, so they must keep resolving the singleton each time, and a property getter does. The same holds for `Until(() => Globals.m_sectorData.uniqueId == "sector_02")` in SectorTests.

No new test is needed for a rename. What pins it down is the existing suite compiling and passing unchanged, since the assertions are identical apart from the accessor. The most useful signal is the restart and re-login tests still passing. That shows the shared accessor follows the live singleton across `NewScene` and `BootToStarMap`. A compile of the whole test project also confirms no class still refers to a removed `G`.